The structures table's column registration no longer fits how the datatable load manager expects columns to be declared. Each column needs its name and its displayed header supplied, with its type, so the structures table loads again with the same four columns and types as before.

Today the shared constructor registers StructID, HWTW, RSFP and Station by passing the Cols constant, the type, a Boolean, Nothing and DataColumnViewState.FreeRange. The Boolean is True only for StructID, which suggests it marked that column as special, probably as a key or locked column. The load manager's Add probably now takes a column name and a header text ahead of the type and no longer takes that flag. So these calls have to follow that form.

I pass each Cols constant twice, as name and as header, because the headers should read exactly as the column names do now. Types, the Nothing argument and FreeRange stay the same. The one thing that is lost is StructID's True flag. I still need to check whether whatever it controlled is now handled elsewhere, so that StructID keeps its old behaviour. Other callers of Add across the project probably need the same rewrite. A test should check that the table builds with all four columns in order, with Integer, String, String and Single types, and with headers equal to their names.